Rendered linear gradients come out wrong in several ways. If I change a gradient's Origin, Target or a stop after rendering it once, RenderGradient keeps returning the old bitmap as long as the size is the same. With ResizeRedraw off, every later resize stretches the bitmap again. Diagonal gradients always run at 45° whatever the area's shape, so they miss the far corner. Gradients running Bottom to Top or Right to Left do not start at their origin edge. Bands that reach past the area are dropped and leave gaps. Rendering should match the current declaration and the real area.

RenderGradient caches one bitmap, lastRender, and checks only lastSize against the requested size. Nothing about the gradient itself is part of that check. Setting Stops[0].Colour, or changing Origin or Target, has no effect until the size changes. The ResizeRedraw == false branch has a related flaw. It stretches lastRender into a new bitmap and disposes the old one, but it never updates lastSize. A later call at the same new size therefore misses the cache and stretches again. That branch would also stretch the bitmap of a gradient that has since been edited.

For the cache key I want something that captures Origin, Target and every stop together. ToString() already produces the declaration text, so I will store it in a lastDeclaration field when a fresh render finishes. Both the cache hit and the stretch branch will require it to match. Comparing strings costs a little on each call. The alternative is to hook change notification into every stop and property, and ToString() needs no such plumbing. The key only works if ToString() is stable, and the offset formatting elsewhere now uses the invariant culture, which helps. I still need to confirm that a stop's colour appears in ToString(), because the Lime test depends on it. The stretch branch must also set lastSize so that the next call at that size returns the stretched bitmap.

GetRenderAngle works only from the flag units, 2 for edge to edge and 1 for Center to edge, and returns atan(y / x). That ignores the area's aspect ratio, so TopLeft to BottomRight is always 45°. If I scale y by renderArea.Height and x by renderArea.Width, the angle becomes atan(height/width) and the gradient ends in the far corner. The method therefore needs renderArea as a parameter, and its only caller before the loop passes it in. The vertical case still returns ±π/2 before the division, but I should check that the remaining path cannot hit a zero width.

For Bottom to Top and Right to Left, I would rather not rework GetRegion and the stop positions for reversed directions. It is simpler to draw the opposite gradient and mirror it. I save the graphics state and translate by the width or height on the flipped axis. Then I scale that axis by -1, draw the bands, and restore the state after the loop. With that, the first stop sits at the origin's edge. The flags are tested with IsFlagPresent on both Origin and Target, so corner combinations flip on each axis independently.

Today a band whose region bounds extend past Width or Bottom is skipped with continue. That leaves an unpainted strip, and the brush and region created just before are never disposed. Intersecting the region with the area's rectangle keeps the visible part of the band. Because it falls through to the fill, both objects then get disposed. Diagonal bands now reach the corners, so this clipping will matter more than before.

Tests should cover these cases. Rendering the same gradient twice at the same size returns the same instance. Changing a stop's colour and rendering again shows the new colour. Bottom to Top puts the first stop's colour near the bottom row and the last near the top. A stretched render has the requested size. Ideally a non-square diagonal would have its last colour in the far corner.